Insurer notices from the calendar go to the wrong insurer. The accident insurer is looked up from whichever patient is showing in the patient panel, not the patient on the appointment being worked on. Notices should reach the appointment patient's own insurer, whatever the panel shows.

Today GetInsurerCompanyId takes no arguments. It reads cboPatient.SelectedItem, returns 0 when nothing is selected, and otherwise looks up AccidentCompanyID in tblPatientDetails for that panel patient. So an insurer notice raised for an appointment belongs to whoever is picked in the panel, which may be a different patient or nobody. The appointment already carries its patient in CustomFields("PatientId"). I will pass the appointment in and query on that value, and keep the If(..., 0) fallback so a patient with no accident insurer still gives 0.

The panel-empty guard goes away. The callers in the insurer-notice region have to pass the appointment they act on, and I still need to check each one has it at hand. It is also worth checking what PatientId holds on an appointment with no patient. A test should book an appointment for one patient, show another in the panel, and check the notice goes to the appointment patient's insurer.